The units-aware text control is harder to read and maintain than it should be. The value setter copies its input into a throwaway local. The attribute lookup does the same with a temporary. The UI-value conversion repeats the same system-to-UI conversion up to three times. The min, max and step setup converts limits to UI strings again, although the method already holds those strings. This duplication hides what the code does and invites the copies to drift apart. The code should be tidied so that every behaviour stays exactly as it is today.

The control finds its `UnitsAttr` by scanning the property's custom attributes. It casts the first match into a local and then assigns that local to the property before breaking out of the loop. The value setter clears `LastErrorStatus` and copies `value` into `val`. It then checks validity with `IsValidValueString`, converts to system units with `ConvertToSystem`, and formats back with `ConvertToUi` so the control shows normalized text. None of these temporaries add meaning, so I assign the cast result directly and use `value` itself.

The conversion helper has the worst duplication. It computes `convBack` as `ConvertToUiValue(UnitsConversion, ConvertToSystem(UnitsConversion, str))`. It then evaluates that exact expression again inside `Double.TryParse`, and a third time into `_UiVal` before calling `convertToUiLengthVal`. I pass `convBack` to both places. `convBack` is already computed inside the same try block, so an `ArgumentException` from either conversion is still caught as before. The result matches as long as the two conversion calls are deterministic. That is probably true, but I want to look at `ConvertToSystem` and `ConvertToUiValue` to be sure they have no side effects that depend on being called more than once. I leave the existing TryParse-then-Parse order and culture handling as they are, because this task is not about parsing semantics.

In the range setup, the `else` branches for minimum, maximum and step each rebuild a UI string from `UnitsAttr.MinimumValue`, `MaximumValue` and `StepValue(UnitsConversion)`. The method already has `minUi`, `maxUi` and `stepUi` in scope, so I could just reuse them. Before I do, I need to check that each one is built from the same source with `ConvertToUiValue` and the same `UnitsConversion`. Otherwise the limits that reach `txt.MinimumValue`, `MaximumValue` and `StepValue` would shift. I also need to confirm that nothing between their creation and these branches changes `UnitsConversion`.

The integer variant of the control has the same patterns: a copied `stringValue`, and terse names such as `nbw`, `and`, `cs` and `t_double`. It also has a redundant `as Unitsinterface` cast when it assigns `UnitInterface`. I clean those up in the same spirit so both controls read alike. For that cast, I need to confirm that the type of `UnitsAttr` already implements the interface, so dropping the cast still compiles.

Tests should pin down the observable behaviour. Valid input should produce the same normalized text, the same `m_double`, and a `Value` change notification. Invalid input should still set `LastValueValid` false and report the same tooltip text. The helper should return the same numbers on both the parseable path and the length-format fallback path. The control's minimum, maximum and step should be identical before and after the cleanup across different unit systems.